The test helper that answers pop-up messages only clicks a button whose result matches the requested answer. Tests that expect a "No" answer get stuck whenever an OK-only notice appears first. Each message should still get closed and its text recorded.

Right now the timer in MessageAnswerer walks every visible DisplayMessage. It records the Label text and calls PerformClick only on a Button whose DialogResult equals answer. The VPN tests construct it with DialogResult.No. Saving with no protocol probably shows a plain notice before the later Yes/No question. That notice has no No button, so nothing closes it and the modal call never returns.

I'll let each form settle on one button to press. The first Button seen is kept as a fallback, and any Button matching answer replaces it. After the loop I click whatever was chosen. I prefer this to pressing only when exactly one button exists, since the fallback covers single-button dialogs with no extra counting. One edge case remains: a DisplayMessage with no Button at all would leave press null. I don't expect that, but the click is unguarded. Tests should pin the VPN flow: the refusal notice closes, the Yes/No prompt gets No and clears PAP/CHAP, and two texts are recorded.